The hook wrappers for tk2dButton and its nested ButtonHandlerDelegate do not give mod authors usable delegate types. The events for the delegate's BeginInvoke, EndInvoke, Invoke and constructor, and for button methods such as Start, Update, OnEnable, PlaySound and UpdateSpriteIds, need matching orig/hook delegate types so that a handler can be written and the original called. These types should exist under the same names and parameter shapes as the other generated hook classes, such as HealthManager and BossDoorChallengeUI, and should stay hidden from editor autocomplete.

This file defines the On.tk2dButton hook surface. Inside the nested ButtonHandlerDelegate class, event accessors hand values to HookEndpointManager, looking up target methods by reflection with parameter arrays such as typeof(IAsyncResult) and casting the value to Delegate. Those events are typed as hook_BeginInvoke, hook_EndInvoke, hook_Invoke and hook_ctor, and the outer class's events are typed the same way for its own methods. A hook type is only useful when the matching orig type exists as well, because every hook takes the orig delegate as its first parameter so the handler can call through to the original. Those declarations are probably missing here, which would leave the events unusable or the file failing to compile.

The fix is to declare each orig/hook pair next to the events that use it. The same work is going on in the sibling hook files: HealthManager.DeathEvent, BossDoorChallengeUI.HideEvent and BeginEvent, and PersistentBoolItem.BoolEvent each get the same four pairs at the end of their nested class, and HealthManager gets its method pairs at the outer level. I follow that layout exactly so the whole On namespace stays uniform and mods can write handlers the same way for every type. Every declaration carries EditorBrowsable(Never), so these plumbing types stay out of autocomplete while remaining public for handler signatures. I considered reusing one generic Func or Action shape rather than a named pair per method. I am not doing that, because the events are already typed against the named hook_ delegates and the other files use named pairs too.

For ButtonHandlerDelegate the shapes follow the standard delegate members. The constructor takes (object, IntPtr). Invoke takes the tk2dButton argument the handler receives. BeginInvoke takes that same tk2dButton plus an AsyncCallback and an object and returns IAsyncResult. EndInvoke takes the IAsyncResult. Each orig takes the delegate instance as self, and each hook prepends the orig. For the outer class, each orig takes the tk2dButton as self followed by the method's own parameters. Those are an int for coHandleButtonPress, a float for LocalWaitForSeconds, an AudioClip for PlaySound, and nothing for the constructor, OnEnable, Start, Update and UpdateSpriteIds.

There are a few edge cases. The nested class and the outer class both declare orig_ctor and hook_ctor. Because C# resolves the nearer scope first, references inside ButtonHandlerDelegate bind to its own pair, and outer references bind to the button's pair, so the names do not clash. The unqualified AsyncCallback, IntPtr, IAsyncResult and AudioClip need System and UnityEngine imports at the top of the file. The existing unqualified typeof(IAsyncResult) suggests System is already imported, but UnityEngine still needs a look. coHandleButtonPress and LocalWaitForSeconds read like coroutine helpers, so their return types should also be checked against the real methods before the declarations are settled. A mismatch would make HookEndpointManager reject or mis-bind the hook.

Beyond this file, the other per-type hook files that are being filled in need the same treatment so no event is left without its delegate types. Any event accessor here that names a pair I am not declaring should be looked at as well.

A test should reflect over each public event on On.tk2dButton and On.tk2dButton.ButtonHandlerDelegate. It should assert that the event's hook type exists, and that the hook's first parameter is the matching orig type. It should also check that the orig's remaining parameters line up with the target method, with self first. The target method is the one found by the same GetMethod lookup the accessors use. Finally, the test should attach and detach a trivial hook on Update and on the delegate's Invoke to confirm that HookEndpointManager accepts them.